In the ChestDecor example setup, the crafting table's pieces (the bench and the ground torch) are built and attached to the table, but the scene does not know about them as prefabs. Anything that looks up prefabs by name in the scene therefore cannot find these pieces. They should be resolvable like every other prefab the example registers.

The example setup builds pieces with BuildPiece, adds them to table.m_pieces, and gives the ground torch a Fireplace component. Items created afterward go through the Item helper, which takes both db and scene, so it probably registers each item with the scene. The pieces never reach scene.m_prefabs. Any lookup through the scene's prefab list, such as finding a piece by name for placement or to spawn it in a fake world, probably comes back empty for these two pieces.

The simplest fix is to append the whole table.m_pieces list to scene.m_prefabs right after the Fireplace is attached. That way each object is registered once, in its final state, but any piece added to the table later does not get registered. I would rather not register inside BuildPiece, because that helper does not take the scene. Doing it there would mean threading the scene through every call. I still need to check that nothing else already adds these pieces, which would leave duplicates in m_prefabs. A test should confirm that the scene resolves both "piece_bench" and "piece_groundtorch", and that the torch it returns has a Fireplace.